The routines that write the try counts, the per-key keyboard statistics, the reset key file and the speed ranking are cluttered. Every line written to file 1, and every close of that file, wraps a single value in a one-element array built by hand. That makes the actual file layout hard to see and easy to get wrong when editing. I want these calls to read naturally in this file and in the ranking code, with one value per call. The files on disk must come out byte-for-byte the same, so existing saves still load.

Right now each save routine writes through FileSystem.PrintLine(1, new object[] { value }) and ends with FileSystem.FileClose(new int[] { 1 }). The try-count save writes Challenge, Clear and Survive as strings. KeyDateSave loops num from 0 while num <= 48 and writes a "--- key ---" header, then Press, Miss and Speed for each key. The reset routine writes the same four-line layout with a numbered header and the literals 0, 0 and 0.0, then calls KeyDateLoad to refresh the table. The ranking save writes Speed formatted "0.0", NumMiss formatted "0", and Day for entries 0 through 4.

Nothing here is broken in behaviour. The problem is readability. Both PrintLine and FileClose already take a params array, so building the array by hand adds nothing. It turns each written line into four or five lines of braces, and the sequence of fields, which is what the loaders depend on, gets buried.

I'll call them in expanded form: PrintLine(1, value) and FileClose(1). The compiler builds the same single-element array, so each call writes the same thing as before. One alternative would be to put all four per-key fields into a single PrintLine call. I'm not doing that, because a multi-argument PrintLine separates items onto one line in print zones, and that would break the one-value-per-line layout that KeyDateLoad and the try-count loader read back. I'm also leaving the formatting calls exactly as they are: Strings.Trim, Conversions.ToString, Conversion.Str, Strings.Format. The text stays identical, including the leading-space behaviour of Str that the Trim handles.

The real edge case with params is a single argument whose static type is already object[], or a null. That argument would be taken as the array itself rather than wrapped. Almost every value here is a string from a conversion or format call, or a numeric literal, so those are fine. Ranking[num].Day is passed directly, though. I probably expect it to be a string, but I'll check its declared type so it doesn't bind as the array. The literals matter too: 0 stays a boxed int and 0.0 stays a boxed double. The reset file therefore keeps whatever distinction PrintLine makes between them.

The same pattern appears in the ranking code in another file. That file has three bare FileClose calls after its loading loops and the ranking save loop. I'll convert it at the same time so the whole project reads one way. I'm leaving the FileOpen calls, the loop bounds and the file numbers untouched.

A test should pin down that output is unchanged. Save the try counts, the key statistics and the ranking with known values, then compare the files against copies written before the edit. Run the reset path too, and confirm the reloaded table shows zeros for all 49 entries. Finally, reload a ranking file and check that the five entries, including Day, round-trip intact.